The scripted "interact PATH" and "collect PATH" actions in the test host skip the player. They find the object and call its interaction directly, so a test passes even when the object has no collider to aim at, no hover setup, or a hold duration the player would have to respect. Several objects, including the bench, the gates, the camera, the vending machine and the car's paying spot, can't even be looked at properly. Both commands should act as a real player would: walk up, look at the object, and press Interact or hold Collect for as long as the object asks.

Today the "interact" command calls GetComponent<IInteractable>().OnInteract on whatever GameObject.Find returns. The "collect" command loops over every IInteractable on the object and calls the Collect interaction on each. Neither one checks the interaction handler's hover state, so a missing collider or Hoverable goes unnoticed. MakeHoverable adds a MeshRenderer and MaterialEffect but never gives the effect its renderers, so the highlight probably has nothing to act on.

I'll route both commands through one Use(path, type) helper. It calls Walk, reads the hovered object from the player's IInteractionHandler, and asks that object's interactable for its hold duration for the given type. Then it presses the input action named after the type, runs the engine loop for the hold time plus two frames at 1/30 s, and releases the key. If nothing is hovered, the hold is zero. The press still happens, so a scenario with a broken target fails in the game rather than being masked. Calling a per-interactable "hold" from the command text would duplicate what the object already declares, so I read the duration from it instead.

For this to work, every target needs a collider and a Hoverable. The bench, the gate posts, the video camera, the CCTV monitor and the car's PayingInteractable each get a BoxCollider, and most go through MakeHoverable. AddDismount has to return the dismount so it can be listed among the hoverable's interactables. The vending machine's info collider moves into its prefab setup, and the parking lot's info collider call goes too. A test should pin down that collecting a dismountable piece really removes it through the held key, and that "interact" on the manual gate toggles it.